Two kinds of screenplay break scene loading. If the table has no closing End row, the last scene (the Gatehouse in the sample) does not load correctly. If a scene contains the row that the active player itself occupies, that scene does not load correctly either. Both scenes should load normally: the Gatehouse in Normal state, and the Hall with the player taking its own row.

In SceneLoader, the loop over a scene's rows starts at the index stored in column 15 of the current scene's row and runs up to g, which is computed as Data.aObj.Length / 15. The code reads column 15, so each row has 16 columns. Dividing by 15 gives more "rows" than the table has. When an End row closes the table, the loop probably stops on it before it reaches the wrong bound. Without one, the Gatehouse's rows run to the end of the table, and the loop reads past the last row. The fix is to divide by 16, which is the true row width. I don't want to require an End row instead, because downloaded screenplays may not have one.

The second problem is the branch where a row's column 5 matches Data.MGS.playerIndex. There the scene copy is destroyed and the player object is named h. Destroy is deferred, so aktObj lives on for the rest of the loop body. It probably has to carry the row number h as its name too, so whatever later reads aktObj.name treats it as that row. The rest of the loop still needs a look to confirm this.

I'll test both cases by patching the sample screenplay through a run helper. In one run the End row becomes a variable (its first column goes from 0 to 8), and the test checks "scene: Gatehouse (row 230)" with "state: Normal". In the other, row 24 becomes a dynamic row owned by player 0, and the test checks "scene: Hall (row 15)" and "player 24 at".